The checkpoint-restore code in the diver's OnCheckPoint uses throwaway names like st, st2, f1 and f2. These say nothing about what the saved value holds, so the code is hard to read. It should read clearly as a saved position split into x and y coordinates. Behaviour must not change.

OnCheckPoint reads the string stored under the loaded level's name plus "_PlayerPosition". If it contains "#", it splits on '#' and parses the two parts as floats. When both are non-zero, it moves the transform to them and keeps the current z. The comment already says the value is stored as "x#y", and that a reset writes "0#0". The names st, st2, f1 and f2 hide this, so I want pos, coordinates, x and y. Those are probably the same names the ship's checkpoint code ends up with, so the two read alike.

This is only a rename. I am not touching the Contains check, the default-culture float.Parse, or the rule that a zero on either axis means no saved point, even though a real position on an axis line would be skipped. A test should confirm the move still happens for non-zero values and is still skipped for "0#0". It should also check that a missing key, which gives an empty string, leaves the position unchanged.